When a WebManager that has already finished a fetch is asked to fetch again from a plain thread, the caller does not promptly get the "cannot be reused" error. That refusal should reach the caller as a FatalException, just as it does when the caller starts the request itself.

When the calling thread is not a pool thread, or is an STA thread, FetchOrThrow and its siblings queue Start2 on the thread pool and block on an event. Start2 catches whatever Start throws and passes it to DispatchError. For a manager that has already delivered a reply, this fails. The reply path has already set `finishing`, and the documented meaning of that flag is that Cancel does nothing and BindRequest will not re-bind. So the refusal, which probably comes from Start, is lost, and the blocked caller probably waits out TimeOut rather than seeing the real cause. I want Start2 to receive the caller's SafeEvent as its state and call TrySetFailed on it directly. That mirrors what a caller that runs Start itself would see thrown. All three QueueUserWorkItem sites need to pass their event or handle. Routing the exception through OnError would be the wrong fix, because the point is to bypass the `finishing` gate.

The test fetches once successfully and then calls FetchOrThrow again from a new Thread, so the start goes through the pool. It asserts a FatalException whose message starts with "WebManager cannot be reused". Alongside this, I am making `finishing` a lock-guarded first-wins flag shared by reply and Cancel.